One method in the game loop makes a local variable that only copies the class's shared `random` generator and then draws every number through that copy. It covers enemy attack choice, experience and level-up gains, item drops, random turning and the armor pickup. Readers easily take the copy for a separate generator with its own seed, which makes the randomness harder to reason about. That method should draw straight from the shared generator everywhere. Gameplay must stay exactly the same: the same odds and ranges, drawn in the same order.

Right now the method declares `Random rnd;` and immediately sets `rnd=random;`. `Random` is a reference type, so `rnd` is not a new generator. It is another name for the same object. Every `rnd.Next(...)` and `rnd.NextDouble()` already advances the shared `random` state. The alias adds nothing except doubt: someone reading the attack roll `rnd.Next(150)==0` or the drop rolls `rnd.Next(8)` and `rnd.Next(20)` has to scroll up to learn whether this is a private stream.

The fix is to drop the local and the assignment, then write `random` at each use. That covers the attack selection, the experience gain `(cha.type+1)*20+...Next((cha.type+1)*20)`, the level-up rolls for `maxEnergy`, `strength` and `guard`, the ring, sword and armor drop chances, the occasional random rotation, the `Next(180)+90` turn, and the armor pickup's guard reduction further down. Every reference has to change in the same pass. The armor pickup is far from the declaration, so I want to confirm it sits inside the same method scope and really was using this local. If any `rnd` reference is left, the code will not compile once the declaration is gone.

I am not taking the other directions the code hints at. I could keep the alias and just rename it, but that keeps the indirection. I could also give this method its own `new Random()`. That would change behaviour: it would split the sequence away from other users of `random`, and a generator seeded from the clock and created close to another one can repeat its values. Using the shared instance directly is the only option that is clearly a no-op in behaviour.

There are a few edge cases. The order of draws must stay the same, and it does, because each call site is replaced in place. In `(random.NextDouble()-random.NextDouble())*10`, C# evaluates operands left to right, so both draws happen in the same order as before. The short-circuit in `random.Next(150)==0&&cha.frame<=48` still draws first and then checks the frame, exactly as it did. The drop chain is an `else if` sequence, so a later roll is only drawn when the earlier ones fail, and that stays the same. The only way the alias could ever have differed from `random` is if `random` were reassigned partway through the method after the copy was taken. I should check that nothing does that. If nothing does, the change is purely cosmetic.

To test it, I would seed `random` with a fixed value and run a scripted sequence of frames through this method, both before and after the edit. Experience totals, level-up stat gains, which items drop, and the enemy headings should all come out identical. Beyond that, a clean build is the main guard that no stray `rnd` reference is left anywhere in the method.